In the full-screen media viewer, a video player can still be chosen as the current player while a photo is on screen. That player then gets played, paused or shown controls for an item that is not a video. Only video items should have a current video player. Starting the slideshow should also be launched the same way other commands launch their background work.

When the current media changes, the view model searches `_videoPlayers` for a player whose `BindingContext` equals `CurrentMedia`, and it does this whatever the media type is. Then, if the player found differs from `CurrentVideoPlayer`, it pauses the old player and switches to the new one. Players are probably built inside item templates and may take the item as their binding context even when that item is a photo. So a photo can match a player. I think the cleanest fix is to decide by what the item is, not by what the player is bound to: if `CurrentMedia.MediaType` is not `MediaType.Video`, the player is null. Going from a video to a photo then still pauses the previous player through the existing branch. `MediaType` needs the `Lorvevo.Models.Database` import. A test should swipe from a video to a photo and check that the video is paused and no current player stays set. The new "Photo" and "Video" automation ids on the page make this easy to target.

`PlayPresentationCommand` wraps `OnStartPresentation` in an async lambda, which turns into async void. Another view model now starts the task with a discard, and I'm matching that here. Discarding the task means its exceptions are no longer observed by the command, so I still need to check that `OnStartPresentation` handles and logs its own exceptions.